The geometry helper that builds arcs, circles, ellipses, lines and polylines still reads awkwardly. Its getters copy a field into a local before returning it. A setter ends with a stray return. Every catch block copies the exception into a variable declared at the top of the method. The polyline method's parameter is misspelled, and it reads points through untyped array access with hex literals. One comment and condition are misindented. I want the file to read like ordinary, idiomatic C#, with the same behaviour and the same error messages, so it is easier to maintain alongside the neighbouring geometry classes getting the same tidying.

The class keeps a running error count in m_errCount and appends text to m_errorInfo whenever a curve fails to build. It also collects curves in m_curveArray. The read-only properties over these fields each assign the field to a local such as errCount or curves and then return it. The setter for m_revitApp ends with an explicit return. None of this affects behaviour, but it makes simple members look as if they do something. I can return the fields directly and drop the trailing return without changing what callers observe.

The catch blocks in newArc, the second arc builder, newCircle, newEllipse and newLine follow the same roundabout pattern. Each method except the second arc builder, which declares its copy inside the catch, declares an Exception local near the top, initialised to null, and catches into a differently named variable, exception1 or exception2. It then copies one into the other before using it. I want each catch to name its variable once and use it directly. When I do, I have to delete the method-level declaration. C# does not allow a catch variable to reuse the name of a local declared in the enclosing scope, so leaving "Exception exception = null" in place would stop newArc from compiling. The strings appended to m_errorInfo, such as "Unexpected exceptions occur when creating Arc : " and the Circle, Ellipse and Line variants, must stay exactly as they are, along with the "\r\n" separator. Anything that parses or displays this text should see no difference.

In newPolyLine the parameter is spelled poinList, and I will correct it to pointList. Inside, the method declares the array with var and reads elements through GetValue with casts to XYZ. It also writes its bounds and offsets as 0x1 and 0x01. An XYZ[] with plain indexing and the literal 1 says the same thing more clearly. The loop still runs while num is below Length minus 1, pairing each point with the next and AND-ing the results into flag. flag still starts as Length greater than 1. With zero or one point the loop body never runs and the result stays false. Out-of-range access cannot happen under that bound, so switching from GetValue to the indexer changes nothing observable.

The parameter rename is the one part that can reach outside the file. Positional callers are unaffected, but any caller passing poinList as a named argument would stop compiling. I still need to search the project for that before settling on the new name. I will also fix the misindented comment and condition in the arc-through-three-points method. The comparison there stays as dist1, dist2 and dist3 each greater than 0.2.

I prefer this hand tidying to a broader restructuring, for example merging the near-identical catch blocks into a shared error-recording helper. The companion geometry and creation classes get the same kind of light treatment: direct returns, no stray setter returns, catch variables used in place, and typo fixes such as filledTriangle, m_scaleFactor and success. A larger consolidation would be better done across all of them together than here alone.

A test should pin down that behaviour is identical. The properties should return the current count, text and curve array. A deliberately failing arc, circle, ellipse or line should increment the error count by one and append the same message prefix followed by the exception text. newPolyLine should return false for an empty or single-point list. For two or more points it should produce one line per consecutive pair and return true only when every segment succeeds.